The purchases quotation app service no longer builds. The shared framework library it depends on now exposes its repositories, enums, paging, helpers and exceptions under the SST namespace instead of DALTATO. Some DAL namespaces it imports have also been reorganised, with the model and INV entity types now living in different namespaces. The service needs to compile against the new layout, together with the sibling PUR services and mapping profile being moved over. Its behaviour must stay exactly the same: same lookups, same paging, and the same custom exceptions carrying the same resource messages.

Right now the quotation service imports DAL.ERP.Model.INV and DAL.ERP.ViewEntities, plus DALTATO.ArchitectureBase.IRepositories, DALTATO.Enums and DALTATO.ExtensionMethods.Paging. Every failure path throws DALTATO.Exceptions.CustomException by its full name. That covers GetById, GetAll, GetAll_Read, GetByConslidatedCodeForCompare, the details lookup, the duplicate supplier/consolidated-request check in Save, and the missing-entity check before Remove. Each passes an INVCommonRes message such as PurchasesQuotationNotExist or DuplicatedConslidatedPurchasesRequestWithSupplier.

The cause is a rename outside this file. The framework's root namespace is now SST, so every DALTATO reference probably no longer resolves. The other services in this module are moving the same way. The purchases order service switches to SST.Helpers and SST.QueryableExtensions. The AutoMapping profile rewrites its PagingResult maps to SST.ExtensionMethods.Paging.PagingResult. Some repositories move from DAL.ERP.IRepositories.Purchase to DAL.ERP.IRepositories.PUR. On the DAL side, the types this file used to get from DAL.ERP.Model.INV and DAL.ERP.ViewEntities are now reached through DAL.ERP.Model and DAL.ERP.Entities.INV, so the imports follow those.

I keep this as a straight namespace swap and preserve the file's current style. The throw sites stay fully qualified, now as SST.Exceptions.CustomException. I could add a using for SST.Exceptions, as one of the other files does. I could also add an alias or a global using so the rename happens in one place. Either one changes how the file is written on top of fixing the build, and the purchases order service is taking the same fully qualified approach. Matching it keeps these services consistent and keeps the change easy to review.

The imports need some care. With DAL.ERP.Model and DAL.ERP.Entities.INV both in scope alongside DAL.ERP.Model.PUR and the Models.ERP namespaces, I need to confirm that every type the service names still resolves to exactly one definition. An ambiguous short name would break the build again. A worse case is a name that silently binds to a different type with the same name. The unrelated imports, Microsoft.EntityFrameworkCore.Query.SqlExpressions and Org.BouncyCastle.Utilities, stay as they are. Tidying them is a separate job.

Outside this file, the PagingResult returned by GetAll_Read has to be the same SST type that the mapping profile declares. Otherwise AutoMapper finds no map and fails at runtime, not at compile time. The profile's own comment warns that every PagingResult pair needs its element pair mapped too. So I need to check that the quotation entity and DTO pair, and its paged pair, are registered with the SST type. I also need to check that the unit-of-work interface the service uses still resolves once its namespace moves. And the API layer, or any other code that catches DALTATO.Exceptions.CustomException, still needs a look. If something still catches the old type, it would let these errors through unhandled.

A test should pin down behaviour, since compiling proves only the rename. Asking for a missing quotation should throw SST's CustomException with the PurchasesQuotationNotExist message. Saving a second quotation for the same supplier and consolidated request should throw with DuplicatedConslidatedPurchasesRequestWithSupplier. Deleting an unknown id should throw the not-exist error. GetAll_Read should return a mapped PagingResult of PurchasesQuotationDto. An AutoMapper configuration validation test would catch any PagingResult pair left on the old type.